Opening a PDF in the editor can peg the CPU or never finish. The page-rendering workers poll the page queue with no pause, so while pages are still being enqueued they burn full cores. If the enqueue step finishes but the ready-page count never reaches the total (for example, a page fails to render or is never queued), the workers keep looping over an empty queue until the document is cancelled. Workers should stop once nothing is left to render, and should not busy-spin while waiting for work.

Right now the setup method clears `_pdfPagesQueue`, starts `EnqueueMissingPages` in the background through `TaskManager.Run`, and then runs several copies of `CreateProcessingTask`. The count is `Environment.ProcessorCount - 1`, or 1 on the other branch of that conditional. Each worker loops while the token is not cancelled and `ReadyPages < TotalPages`. When `TryDequeueItem` returns null it just goes around again. Nothing in that path awaits, so the method runs synchronously on whatever thread calls it. The loop has exactly two exits, cancellation and the ready count reaching the total. Any page that never becomes ready leaves the workers stuck at full speed.

The missing signal is "enqueuing is finished". I'll add a `_enqueueCompleted` field guarded by `Sync`. It gets reset to false when a run starts and set to true in a `finally` around `EnqueueMissingPages`, so an exception during enqueuing still lets the workers finish. The setter only flips it when the token is not cancelled. That keeps a stale background enqueue from an old run marking a newer run as complete. Could a new run start before the old finally runs, on an uncancelled token? That needs a look at how `_cts` is swapped.

The ordering inside the worker matters. I read the flag under the lock first and only then try to dequeue. If the queue is empty and the flag was already true before the dequeue attempt, every item was enqueued before that read, so breaking out is correct. Reading the flag after the dequeue could miss items that are enqueued in between. On an empty queue the worker that isn't finished awaits `Task.Yield()` instead of spinning. I'm choosing the yield over a blocking wait or a semaphore because it is the smallest change that fits the current polling design. I also wrap the worker delegate in `Task.Run`. Before the first await the method runs synchronously, so without the wrap the parallel launcher's thread would run the loop inline and the yields would resume on unpredictable contexts.

A test should feed a document where enqueuing completes but `ReadyPages` stays below `TotalPages`, and assert that the workers return instead of hanging. It should check that cancelling mid-enqueue still exits, that a rerun resets the flag so workers don't quit early on a fresh empty queue, and that an exception thrown from `EnqueueMissingPages` doesn't leave the workers looping.